LanguageTextSelectionSystem is hard to read and review. Nearly every type is written with its full namespace (MelveLor.PDB.Access.Node, MelveLor.PDB.Shared.NodeTypes, PDB.Collections.EditorTable and so on), even though the class already sits in MelveLor.PDB.Access and imports the rest. It also carries a using directive it does not seem to need. I want the class to use short type names and drop the unused import, so it matches the surrounding code and is easier to maintain. Its behaviour must not change: the same tree, node keys, parameters and elements.

The class lives in namespace MelveLor.PDB.Access and imports MelveLor.PDB.Access, MelveLor.PDB.Helper, MelveLor.PDB.Shared and MelveLor.PDB.Global. Even so, it spells out MelveLor.PDB.Access.SystemBase, MelveLor.PDB.Access.ISystem, MelveLor.PDB.Access.RootNode and MelveLor.PDB.Access.Node. It also writes MelveLor.PDB.Shared.SystemTypes and MelveLor.PDB.Shared.NodeTypes, plus the partly qualified PDB.Shared.NodeTypes and PDB.Collections.EditorTable. Other lines in the same file already use EditorTable and EditFunctions without qualification, so the long forms add only noise. The mix makes the override signatures (GetParameter, SetParameter, GetSubGroups, GetElements, SetSubGroups, SetElements, AddNode) look inconsistent with each other.

My plan is to reduce these names to Node, RootNode, SystemBase, ISystem, SystemTypes, NodeTypes and EditorTable, and to remove the MelveLor.PDB.Global directive. Nothing in the class appears to use that directive, but I still need to confirm the file compiles without it. An alternative would be a using alias per type. That would still leave two ways of writing the same name, and the file already relies on plain imports for EditorTable, so plain short names are the consistent choice. I will leave the one remaining PDB.Collections.FieldType.Edit reference inside the configuration block as it is, since it is not part of this tidy-up.

The real risk is name resolution. Inside namespace MelveLor.PDB.Access, C# looks at members of that namespace and then of MelveLor.PDB and MelveLor before it considers the file-level using directives. Node, RootNode, SystemBase and ISystem will therefore bind to the Access types they named before. SystemTypes, NodeTypes and EditorTable are different. If a type of the same name lives directly in MelveLor.PDB or MelveLor, it would win over the one imported from MelveLor.PDB.Shared. Some test code refers to SystemTypes and NodeTypes with only using MelveLor.PDB, so I need to check where those enums really live. If they turn out to be ambiguous or to bind elsewhere, I keep the qualification for that name. Dropping the Global import also removes one possible source of ambiguity, which is a small benefit.

The switch labels matter too. The cases on NodeTypes.LanguageTextSelection in GetElements and in the configuration block must still refer to the same enum, or the compiler will reject them. That is a useful safety net, because a wrong binding there fails loudly rather than silently. The Node constructor call that builds keys from "LanguageTextSelection" plus the row ID, with parentID 0 hanging under cNodeKeyMainLanguageTextSelection, keeps its arguments exactly. The comment there warns that renaming either key form breaks the parent–child link, so only the type names in that call change.

Nothing else should need to change. The base class signatures are untouched, so the overrides still match once the short names resolve to the same types. AddNode still returns null, and SetElements stays empty.

For testing, the main proof is that the project builds without new warnings or ambiguity errors. Beyond that, a test that initializes this system over a small language text table is worth having. It should check that the root key is MainLanguageTextSelection, that a group with ParentID 0 hangs under it, and that a child group hangs under "LanguageTextSelection" plus its parent's ID. It should also check that GetElements still returns only texts whose ParentID matches the selected group. Those are the behaviours most likely to be disturbed if any short name bound to a different type.